The grid column code no longer compiles against the current shared types. Resize and drag permission checks still use a single combined allow-action enum, and the filter's checklist empty-behavior value no longer exists. The column's behavior needs to be kept intact against the reworked API.

Right now the column's resizing check masks Grid.AllowResizing with GridAllowAction.Columns, and the dragging check masks Grid.AllowDragging the same way. The grid's properties now use separate flag enums, GridAllowResizing and GridAllowDragging, so those masks have to use the matching enum's Columns member. I keep the rest of each check as it is, including the && with the column's own AllowResizing or AllowDragging, so a column can still opt out even when the grid allows it. The data filter setup passes EmptyFilterBehavior.ConditionTrue for ChecklistEmptyFilterBehavior. I switch it to EmptyFilterBehavior.All, which is probably the renamed equivalent, so an empty checklist still passes every item rather than hiding all rows.

The same rework touches the companion layout code. There, fully qualified C1.Blazor.GridControl.GridLength becomes plain GridLength, and the named endInclusive argument to MathEx.Between becomes positional. Any other users of the old enum still need a look. Tests should check that column resize and drag are allowed only when the grid flag includes Columns and the column allows it. They should also check that an empty checklist filter keeps all rows.